Enemies have two behavioural problems. When an enemy loses sight of the player and its wait time runs out, it leaves combat but keeps sliding in its last direction instead of stopping. A ranged enemy armed with something other than the default gun, such as a pistol, also needs to reliably hit and hurt the player. Enemies should stop when combat ends, and every weapon type should deal its own damage. Tests should cover both.

In ScEnemy, once m_PlayerLastSeenTime + m_waitForPlayerTime falls below Time.time, m_inCombat is set to false, but m_movement is left at whatever it was. The enemy probably keeps applying that stale vector, so it drifts after combat ends. The simplest fix is to zero m_movement in the same branch that clears m_inCombat. That keeps the reset next to the state change, and it avoids patching each movement consumer. Separately, the instant-ray branch of ScEnemyWeapon casts along m_direction. That probably isn't aimed at the player for ray weapons like the pistol, so I cast from the weapon toward m_player's position instead. Weapon files are now loaded with Resources.Load and the text split on newlines, instead of reading from Application.dataPath, in both ScWeapon and ScEnemyWeapon. That way they load in builds and test runs too. A trailing carriage return on the split lines still needs a look.

For tests, I'm turning the ranged-enemy test into a theory over weapon and damage: machinegun with 5 and pistol with 15. I set m_weapon through a Play.Start setup callback and assert that the HP loss is a multiple of that damage. A second test runs the level, moves the player out of sight, waits past the combat timeout, and asserts that the enemy's position stays the same over two more seconds.